The market watch's "open strategy" command has nowhere on the strategy screen to hand over the scrips the user picked, so the screen cannot learn which instruments it was opened for. Separately, when strategy legs are built, expiries, strikes and option types are still looked up through the old scrip filter store, while the neighbouring payoff and position screens now read from the scrips store and scrips database. The strategy screen should accept and remember the handed-over scrips, ignoring empty entries and repeats. It should also fill its leg dropdowns from the same scrip data the rest of the app uses, so that the choices match across screens.

For each strategy order, the leg-building code in this class looks up expiries with NorenStores.ScripFilterStore.GetScripExpiries. It chooses the near or far entry through GetNearFarExpiryIndex and then fetches strike prices for that expiry. It picks the strike from the underlying's LTP with GetStrikeFromLtp, which moves m_curIndex, so the legs depend on their order. Last, it asks the filter store for option types. Other screens have already moved to ScripsStore.GetExpiries and NorenStores.scripsDb.GetStrikePrices, so this screen is the one still reading from a different source. Its dropdowns could disagree with the payoff view for the same symbol.

I'm switching the three calls and leaving the selection logic alone. ScripsStore.GetExpiries returns a List<object> of distinct, non-empty expiry strings in the order the store lists them. The code already maps the list with Select(o => o.ToString()) and guards on Count > 0, so that part carries over. I still need to check that GetNearFarExpiryIndex accepts a List<object>. GetStrikePrices is already used where a List<string> is returned, so it should feed the ObservableCollection<string> as before. The trap is GetOptionTypes: it takes the symbol before the instrument name, which is the reverse of the old GetScripOPTTypes. Swapping them would silently return nothing.

For the handoff, the class keeps a getter-only StrategyScrips list that callers fill through AddScrip2Strategy. A null list is ignored, null entries are skipped, and entries already present are not added again. Contains probably compares by reference unless ScripData overrides Equals. That still needs a look, because two separate instances of the same scrip would both be kept. The call site in the market watch's open-strategy command also has to be wired up.

Tests should cover several cases. Adding a null list or null entries leaves StrategyScrips unchanged. Adding the same instance twice keeps one copy, and insertion order is kept. A symbol with no expiries leaves the leg's dropdowns unfilled. Option types come back non-empty for a known option symbol, which would catch a swap of the symbol and instrument arguments.